Tests can't check the real phone-to-desktop handoff, because every TestHost starts with an empty realm in a new temp folder. A test should be able to start a desktop host on a realm file a phone run left behind. That way, a job that a phone signed and left pending can be shown to be picked up by a desktop at sign-in and uploaded.

Right now the TestHost constructor takes only a mobile flag. It builds a new folder under the temp path, points Settings at it (RealmFile, SpoolFolder and the rest), resets Scene and restores the snapshotted statics. So each host begins with nothing. The mobile-signing test has to fake the desktop side inside one mobile host, and never shows a separate desktop run opening the file the phone wrote.

I'll add an optional realmFile parameter that defaults to null, so existing callers don't change. When it is given, I create the folder and copy the file to settings.RealmFile before Scene.Reset and the static restore. Copying, rather than pointing at the caller's path, keeps the source file intact and keeps each host's folder self-contained.

The PdfTests case will run a phone host, copy its realm out, then open a desktop host on that copy. It should assert that the job goes from Pending with no assignee to Uploaded and assigned to this computer.